Restarting the first (tutorial) level from the pause menu takes away a life, even though entering that level is meant to be free. The restart should charge no life on the initial tutorial level, so new players are not penalised for retrying it.

The restart path tears down the 3D menu and the fade panel. It then charges costInLivesToEnterLevel unless the level is the initial game tutorial or infinite hearts mode is on. The tutorial check is given the local globalLevelIdx field, though, and the existing comment says that field defaults to -1. In this path it probably still holds -1, so IsLevelInitialGameTutorial returns false and a life is charged on level 1 too. The level actually being played is in Model.matchLogic.globalLevelIdx, so I pass that instead. I leave the infinite-hearts condition as it is.

Another option is to keep the local field in sync with the match, but that means tracking every place that sets it. Reading the match state directly is simpler and always current. Whether the local field is used anywhere else still needs a look. The test should launch level1 and make a move. Then it pauses, restarts, confirms Yes, and waits for the level to reset. It asserts that the life count has not changed and that no errors were logged.